When a second message box is shown on the same UI thread while the first is still open (nested, e.g. from a handler), the outer call can return the inner box's result instead of its own. Each call should report the answer the user gave to that specific box.

Show stores the new WPFMessageBox in _messageBox, which the comment says is kept per thread so each UI thread has its own current box. After the dialog closes, the result is built by reading _messageBox.Result. If anything on that thread shows another box before the outer call returns, probably a nested call made while the modal dialog is pumping messages, _messageBox is overwritten. The outer call then reads the inner box's Result, not its own. The view model is built from _messageBox too, but at that point the field still holds this call's box, so that spot is fine.

The fix is to keep the created box in a local and read Result from that local. The assignment to _messageBox stays, since other code probably relies on it as the thread's current box; whether anything should restore the previous box once a nested one closes still needs a look. A test should nest one box inside another, answer them differently, and assert that each call returns its own answer.